The component wrappers, such as FollowTarget's Start, Update and constructor, hand the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The interop binding probably declares that slot as an out parameter, so these call sites do not match it. Every wrapper should match the binding's actual parameter form, and this should be fixed consistently across the affected component classes. Native exceptions must still come back through that slot and be rethrown as managed exceptions. Otherwise the wrappers cannot be relied on to build and run.

Each wrapper method does the same thing today. It sets intPtr to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), null arguments and ref intPtr. It then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The comment says the native side leaves the pointer at zero on success, so the check only throws when something was written. The trouble is the ref modifier. The binding's last parameter is probably out, and a ref argument does not bind to an out parameter, so these calls fail. I still want to confirm the declaration in the interop library.

The smallest fix is to switch each call site to out intPtr. I am leaving the default(IntPtr) initialisation in place. It is redundant under out, but removing it gains nothing and only adds churn. I am not adding a ref overload to the binding. That would hide the mismatch instead of resolving it, and it would split call sites between two forms. Because out does not change what the native side writes into the slot, the zero-on-success behaviour the comments rely on still holds. The RaiseExceptionIfNecessary call stays right after each invoke.

The same edit is needed everywhere the pattern appears: NoiseMeterUI, ReleativeMovementInfo (including its getters) and ObjectsRumbleSoundHandler, which uses the fully qualified form, plus further files. In the value-type getters, the exception check must still run before il2cpp_object_unbox touches the result. Tests should cover three things: the wrappers build against the binding, a native method that throws surfaces as a managed exception, and a call that succeeds raises nothing.